Schedule templates can be saved without a start or end date, but several schedule features assume both dates exist and fail on such a template. They fail when listing a department's years, matching shifts to a week and checking weekly max hours. An undated template should simply be ignored: it adds no year, covers no week and counts no hours. The report tests' seed data should also include one.

Several repository paths read StartDate.Value or EndDate.Value on schedule templates with no check. These are GetDistinctYearsByDepartment, the month/day range check that finds a week's shifts, and the weekly-hours tally in the verification path. A template with a null date makes .Value throw. I am guarding those spots with HasValue. That way an undated template drops out instead of needing a date forced onto every template. The report test seed currently has only template 18001, which spans the year of {0}. Nothing in it would reach the new guards, so the report paths would never see a null date.

In the seed I am adding template 18002 to department 18001. It sets only the id, name, department, audit timestamps and isactive, so startdate and enddate are probably left null. I attach no shifts or entries to it. That way, any report output that scans the department's templates should match what the tests already expect. The report tests should show that having it present causes no error and changes nothing. I still need to check that those columns accept nulls.